The favorite-list data access code is very hard to read and maintain because many of the FavoriteList members it uses, and the helper that returns the logged-in user's id, have short, meaningless names. Reading a call gives no hint whether it loads the list from a record, saves it, converts a key, or reads the list id or related object type. I want these members renamed to descriptive names that match what they do and the naming used for users and teams, with no change at all in behaviour.

Today the access class fills FavoriteList objects from the favorites record with `bmr`, writes them back with `__n0c9f7be7687e1dd140a43c90`, turns a key string into a numeric id with `bmt`, and restores the record's key fields from a key with `bmv`. It reads the list id through `bmn`, the "related to" object type through `bmo`, and stores the column setup name in `bmp`. Field labels are attached with `iv`. The task code for every recent-list config setting comes from `qm()`, which returns the logged-in user's id. Nothing here is wrong at runtime. The problem is that a reader has to go into FavoriteList to learn what each call does, and the same few names appear all through the recent-entry-list logic.

What I want is a pure rename. `bmr` becomes `getFavoriteListProperties`, the long save method becomes `setFavoriteListProperties`, `bmt` becomes `convertKeyToCode`, and `bmv` becomes `convertKeyToProeprties`. The fields become `m_FavLst_Id`, `m_Rel_To` and `m_AssocColumnSetupName`. `iv` becomes `SetFieldLabels`, and `qm` becomes `GetLoggedInUserId`. The spelling `convertKeyToProeprties` is awkward, but it has to match the member as FavoriteList declares it, so I use it exactly. Fixing the typo would be a separate rename in FavoriteList itself. `SetFieldLabels` is the name User and MarketingTeam use for the same host, login string and resource setup in the other access classes, so using it here keeps the pattern consistent. Those types probably share a base that defines it, which I still need to confirm. `GetLoggedInUserId` fits the `User.GetUserIdFromKey` naming used next to it.

I could rename only the call sites that are hardest to read, or wrap the cryptic members in well-named forwarding methods. Both would leave two names for one thing, and grep results would stay confusing. Because the declarations are renamed in FavoriteList and in the class or base that owns `qm`, every call site has to follow. So I go through the whole file rather than leaving a mix.

The edge cases are about keeping behaviour identical. The favorite-list id is still taken from the key before `pConfig.Clear()`, so the same id is filtered out of the old values and placed first. The save path still passes `true` for an insert and `false` for an update of a selected record. It still refills from `m_pFavorites` only when the save succeeds, or, for an update, only when `bDirty` is set. The comparison against `objectType - 1` on the related type and the string compare of the stored dynamic entry id against `m_FavLst_Id` keep their exact form. The string compare converts `m_FavLst_Id` itself, not its `m_iValue`, so it depends on how that field converts to a string, which the rename does not touch. The row-skipping rule when the fill method returns false is unchanged. One comment still says "Rows that bmr cannot fill", and it probably needs a look so it doesn't point at a name that no longer exists.

Other names such as `UserAccess.amv`, `ColumnSetupAccess.bvb` and `pConfig.akh` belong to other classes and stay as they are here. Renaming them would widen the change into files I am not otherwise touching. Any other callers of the renamed FavoriteList members or of `qm` elsewhere in the project also need updating, or the build breaks. A project-wide search for the old names is the check.

Tests should pin down that behaviour does not change. Adding a favorite list still refills its key from the inserted record. An update with no changed fields does not refill the object. Deleting by key still selects the right record. Adding, removing and reading the recent entry list still store and return ids under the logged-in user's task code, for each object type. ReadList still attaches the column setup name and field labels, and still skips rows that cannot be filled.